The Polarion REST connector no longer compiles against the shared connector contracts library. Its field-type switch uses data-type names that the shared `FieldDataTypes` enum does not define. Several of its update, delete, link, attachment, diagram and reference-sync members also rely on base-class hooks and API calls that the current build does not offer. I want the connector to build again against the shared contracts. Field values for formatted text, multi-value lookups and date-times should still be written correctly. The unsupported operations should be kept out of the build but not lost, because they will be needed again.

The method that fills an item request switches on `field.FieldType` and picks a case for each data type. One branch wraps the value in a `Description`: a field whose `FieldTypeName` is "text" is sent as plain text, and any other type name is passed on as the content type. Another branch handles lookup and multi-select fields by resolving display names to option ids through a `RestPolarionLookupField`. A third parses date-time strings with `DateTime.TryParse` under the invariant culture. The case labels are `MultiSelect` and `DateTime`, and the shared enum has neither. It defines `LookupList` and `Datetime`, so these cases break the build. The reader side is being moved onto the same names, `Lookup`, `LookupList`, `Date`, `Time` and `ItemDateTime`, so the writer should match it.

The description branch is a judgement call. It is labelled `Text`, which the enum does define, but the branch builds a typed `Description` whose content type comes from the server's type name. That fits formatted content, so I'll label it `Xhtml`. Plain `Text` fields probably arrive that way from the type import. I still need to check how Polarion field types are mapped to the enum, so that plain-text fields don't silently fall through the switch. The "text" special case inside the branch stays as it is, so a formatted field whose server type is "text" is still sent as plain text.

Beyond the enum names, there is a set of overrides and helpers that don't fit the current base class and API surface. These are `ExecuteUpdateTaskAsync`, `ExecuteDeleteTaskAsync`, `ExecuteDiagramImageUpdateAsync`, `SyncReferencesAsync`, `CreateEALinkAsync`, `SyncSortAndHierarchyAsync` and `ReadEnumOptionsAsync`. They depend on things like `PostParentLinkAsync`, `AttachmentsGetAllByWorkItemIdAsync` and `KeyWorkItem` lookups. An `override` with no matching virtual is a hard error, and so is an unresolved call. I could delete them, or rewrite them against whatever the base class offers now. Deleting throws away working logic that will be needed once those hooks come back. Rewriting is speculative without the target API. So I'll fence each of them in an `#if OTHER_VERSION` block, a symbol the project doesn't define, which keeps the code readable and easy to bring back.

The fencing has to reach everything that exists only for those members. If I exclude a caller but leave a private helper that refers to a missing type, the build still fails. That means `SetNewParentAsync`, `GetAttachmentByTitleAsync`, `CreateRoleLinkAsync`, both `GetWorkItemAsync` variants, `AddInitialTasksAsync`, `CreateRestPolarionItemAsync` and `UpdateDiagramSizeAsync` go inside blocks too. `ValueToText`, `GetImageSize` and `SetFieldValue` stay live, because they only use types that still resolve. `GetImageSize` loses its only caller here, so it may raise an unused-member warning, which I can accept for now. I'll also drop the `using` for the adapter's own `Common` namespace. It is probably unused, or it competes with the shared contracts for the same names, and removing it keeps `FieldDataTypes` unambiguous. I'll check that no remaining code needs it.

Other files need the same treatment. The reader's switch is already moving to the shared names, and the Jama connector swaps `LookupUser` for `User`. I need to check that no project defines `OTHER_VERSION`, because otherwise the fenced code would come back and break the build again.

A test should pin down the write mapping. An `Xhtml` field whose type name is "text" should produce a plain-text description, and one with any other type name should keep that name as its content type. A `LookupList` field should go through the lookup-option path. A `Datetime` string should be parsed culture-invariantly and added as a `DateTime`. Beyond that, the real check is that the solution compiles with none of the fenced members in it.